In the race point script, the private field called `flag` says nothing about what it holds. Rename it to describe its role: the value of `active` as of the last frame, used to spot changes. Readers should not have to trace `Update` to work out its meaning. Behaviour must stay exactly the same.

`flag` is set to `active` in `Start`. Each frame, `Update` compares it with `active`. When the two differ, it calls `ReColoring` and `ShowPointAsNormal`, then copies `active` into it again. The existing comment says this catches changes to `active` made by another point since the last frame. So the field is simply the last observed value of `active`, and the name `activeLastState` says that directly. Keeping a remembered copy is the obvious approach here. The comment suggests another point can write `active` directly, so a property setter on this class might not be the single path for every write. I'm not redesigning that.

This is a pure rename. Logic, ordering and the `Start` initialisation stay as they are. The odd if/else in `Update`, where both branches call `ReColoring`, also stays as it is. Nothing outside this class should reference the field, since it is private, but I'll still grep for `flag` to be sure.